The shared UI helpers and enums have been renamed: the effect helper's layer argument, the popup window's main and minor types, and the tutorial flags. The equipment rank-up window still uses the old names, so it no longer builds. Please update this window to the new names without changing what players see. That means the star-up and rank-frame effects, the cost confirmation before ranking up, the failure messages for missing materials, level, rank cap and cost, and the tutorial that runs on first open should all behave as before. Other windows get the same treatment.

Right now the rank-up window calls GData.CreateEffectObject in three places: the star-up burst in the success coroutine, and the FrameBig_Rank6 and FrameBig_Exceed frames on the selected equipment's rank slot. Each call passes the layer as a named argument called layer. The failure checks in the validation path open PopupWnd with MainType.OneButton and MinorType.Cancel. The money confirmation opens it with MainType.TwoButton and MinorType.TimerBackUntilClickUI. The static opener runs the tutorial for TUTOR_FLAG_EQUIP_IS_RANK_0. All of those names have been renamed in the shared code, so this file stops compiling against it.

The fix is to move each call site to the new name and keep its meaning. The effect helper's parameter is now layerName. A named argument in C# has to match the parameter name exactly, so all three effect calls need the new name even though the value "Main" stays the same. The positional arguments (path, parent transform, duration, local offset) stay as they are. I could have switched those calls to positional arguments to dodge the rename. But the layer comes after optional parameters I don't pass, so naming it is still the clearest choice.

The popup types need more care, because here a wrong mapping changes behaviour rather than breaking the build. The confirmation before spending money becomes MainType.Confirm with MinorType.Cost. That fits, because the call that follows is SetCostData(511u, m_nNeedCostMoney, 2880u), and the OKFun callback passed to Create is left alone. The four rejection popups, for materials, level limit, rank cap and insufficient cost, become MainType.Alert with MinorType.Message. They are all followed by SetMessageData, either with a string id or with the formatted level-limit text, so "message" reads as the right minor type. I still want to check in PopupWnd that Alert and Message give the same single-button layout and close behaviour that OneButton and Cancel gave. I also want to check that Cost doesn't drop whatever the old timer-back minor type did on an outside click. I'm inferring that from the names, not confirming it.

For the tutorial, the old flag TUTOR_FLAG_EQUIP_IS_RANK_0 maps to the flag now named after the window, EquipRankUpWnd. The shop and quest windows follow the same pattern, with ShopWnd and QuestWnd. I need to confirm that the new enum member keeps the old underlying value. If it doesn't, CheckTutorFlag reads a different bit and players who already saw the tutorial would see it again, or never see it at all.

I'm not adding obsolete aliases for the old names in the shared types. The rename is applied across the project, as the shop, quest and element-update windows show. Keeping both spellings would just leave two names for every value. The rank-5 hard cap condition, the coroutine timing and the effect paths stay untouched. Nothing in this file should change beyond the identifiers.

To verify, the project first has to compile. Then I want a manual pass on the window. Open it on a fresh account and check the tutorial fires. Try ranking up without materials, below the level limit, at rank 5, and without enough money, and check that each shows its message in a one-button alert. Do a normal rank-up and check the cost confirmation shows the price and proceeds on OK. Finally, check that the star-up effect and the exceed or rank-6 frames still render on the Main layer in front of the window.